UI code across the game opens, closes and checks frames with bare numbers such as 43, 100, 104 or 499. Nobody reading a call like `IsActive(105)` can tell which screen it means without looking it up, and a typo silently targets the wrong frame. I'd like every frame reference in the UI helpers, the login flow, the battle state and the loot screens to name the frame it means: the common dialog, quick login, the net-wait indicator and so on. Runtime behaviour must stay exactly the same: the same frames open, close and are checked as before.

Right now the shared UI helper class calls `App.CurGame.GUIFrameMgr` with integer literals. `ShowCommonDlg` fills in `CommonDialogFrame.m_Instance` and then activates 499. The two reconnect/relogin paths do something similar. If they don't switch to the loading state, they activate 100 only when 100, 101, 105 and 104 are all inactive. `IsNetWaitting`, `ShowNetWait` and `HideNetWait` all work on 43. None of these numbers says what it refers to. The login condition is the worst case: four magic numbers in a row, and you have to know them all to see that it means "no login-related screen is up".

The fix I want is to route every one of these through the named frame identifiers in `GUIFrameID`. The mapping for this file is 499 to COMMON_DIALOG_FRAME, 100 to QUICK_LOGIN_FRAME, 101 to ACCOUNT_LOGIN_FRAME, 105 to LOGINED_ACCOUNT_LIST_FRAME, 104 to SERVER_SELECT_FRAME, and 43 to NET_WAIT_UI_FRAME. I could add local constants to this class instead, but that would only rename the problem: the battle state and loot code use the same numbers, and each file would grow its own copy. One shared set of names is the point.

The whole job rests on each name holding exactly the value of the literal it replaces. I have to check every member against the frame registration, not trust the spelling of the name. The type matters too. If the identifiers are plain integer constants, the `Active`, `IsActive`, `DeActive` and `GetFrame` signatures stay as they are. If they are an enum, those manager methods need an overload or a signature change, and every caller has to compile against it. I still need to look at how the manager is declared before deciding.

In `HideNetWait` I keep the branch structure and the `waitNum` handling exactly as they are, and only swap the identifier. This is a naming pass. Mixing a logic change into it would make any behaviour difference hard to trace, so any rework of the counter belongs in separate work. The `DeActive(..., false)` second argument also stays untouched at every call site.

Other files need the same treatment so no literal is left behind. The login frame handlers use 100 and 104. The battle state uses 2, 300, 59, 301, 305, 43 and 499, each mapped to its LOADING, BATTLE_MAIN, SCENARIO, BATTLE_RESULT, ELITE_INSTANCE_INFO, NET_WAIT_UI or COMMON_DIALOG name. The loot wrapper uses 601, 606 and 499, and the fragment item uses 66, 606 and 602. After that I'll search the project for remaining numeric arguments to these four manager methods. Some comments still cite frames by number, such as "frame 43 nor frame 499" in the battle state, or "trigger 606" in the fragment item, which may be a guide trigger rather than a frame. I need to read each of those before deciding whether to touch it.

For testing, the most useful check pins each identifier's value to the old literal, so a later renumbering can't quietly break these call sites. Beyond that, I'd exercise the paths that depend on the values:
- `ShowNetWait` followed by `IsNetWaitting` returns true, and `HideNetWait` clears it.
- The relogin fallback activates quick login only when none of the four login-related frames is active.
- `ShowCommonDlg` activates the common dialog frame.